The settings helpers in AttendanceService use terse, inconsistent local names. The serializer is called `x`, and the loaded configuration is called `Info`, in PascalCase as if it were a type or property. The same kind of code in ReminderService is being brought to one naming style. I want these locals to have clear, conventional camelCase names so the two services read alike and the code is easier to maintain. Behaviour must not change.

Right now `Save`, `GetConnections` and `GetFirstConnections` each build an `XmlSerializer` for `Config1` and store it in a local named `x`. The two readers put the deserialized result in a local named `Info`. That name is PascalCase, which reads like a member or type, not a local. Both readers then fall back to `new Config1()` when an `IOException` is thrown, and return either `Connections` or its first element. ReminderService's matching helpers had `cnfg` and are getting `config`, with the serializer already named `serializer` there. So renaming to `serializer` and `config` here keeps the two services consistent. A shared helper for the repeated load block is tempting, but I'm keeping this to a pure rename so it stays easy to review and clearly changes no behaviour.

Because only locals are renamed, nothing outside these methods is affected. The public signatures stay as they are: `Save(Config1)`, `GetConnections()` and `GetFirstConnections()`, including the existing "Connections" name. The existing edge cases also stay exactly as they are. `Deserialize(reader) as Config1` can still yield null and make `config.Connections` throw. `GetFirstConnections` still takes its else branch when `Connections` is null or empty. No new test is needed. Any existing tests over these helpers should pass unchanged, and a build confirms no stray reference to `x` or `Info` remains.